Editing a custom profile that already has a negative profile number gives it a fresh negative number again on every edit. A profile should get its custom number once, when it first leaves the catalogue (Profilnr 0), and keep it afterwards, so that references to it stay valid.

In two places a profile whose Profilnr is less than or equal to zero gets a new id from AllocateCustomProfilnr. One is the path that returns null when the profile is null; the other handles the selected profile. The comment there says the first incremental step is "Profilnr == 0 → request a negative profilnr but KEEP same object", but the check also catches profiles that are already negative. An existing custom profile therefore gets a new id each time, and anything still holding the old number probably loses track of it. The fix is to tighten both checks to equality with zero, so only a profile that has not been assigned yet gets one.

Positive catalogue numbers are not affected either way. I should check elsewhere in the file for a similar "<= 0" test. A test should allocate once, go through the same path a second time, and confirm the negative Profilnr stays the same and the allocator is not called again.